The network layer is hard to read because of abbreviated and misleading names. The CanOpen network stores its gateway factory as "gatewayFact". During single-node type detection it names the gateway it opens "scanner", even though it is only a short-lived connection and the class already has a real node scanner. The same shorthand ("fact", "judge", "_networkConfig_New", a misspelled "destinationAddresss") shows up in related classes. These names should say what each thing is, so the code is easier to follow. Behaviour must not change.

In CanOpenNetwork the injected IGatewayFactoryProvider is kept in a field called gatewayFact. It is used in two places. Start creates the long-lived _gateway, which feeds the CanOpenScanner. The node-detection path creates a second gateway through CreateConfiguredGateway, initialises it, passes it to _deviceResolver.TryDetermineType together with configProvider.Current and the node, raises DeviceDiscovered on success, and then closes it. That second gateway sits in a local called scanner. The class already holds _nodeScanner, a CanOpenScanner, so the word "scanner" here suggests the wrong type and role. I am renaming the field and constructor parameter to gatewayFactory and the local to connection, because it is a temporary connection used for one type query.

I am only renaming. I keep the null-coalescing throw and the following null check exactly as they are, and I do not reorder the Initialise, TryDetermineType and Close calls. The constructor keeps the same parameter order and types. So the call in NetworkProvider, which creates CanOpenNetwork positionally, keeps compiling once its own fields are renamed: gatewayFact becomes _gatewayFactory and the "Judge" resolvers become _canOpenDeviceResolver and _j1939DeviceResolver. J1939Network's constructor parameters get the same treatment (gatewayFactory, deviceResolver). AvailableGatewayInfoSnapshot's _fact becomes _factory. The ChangeMode helper's misspelled destinationAddresss parameter becomes destinationAddress. The view model's _networkConfig_New becomes _newNetworkConfig. I still need to check whether any caller passes arguments by parameter name, since renaming a parameter would break a named call.

No new tests are needed beyond the existing ones. The existing ones should keep passing. The point to watch is that CanOpen device discovery still raises DeviceDiscovered only when TryDetermineType succeeds, and always closes the temporary gateway.